Several report and query forms in the Facturacion area still name their Load and Activated handlers after other forms, such as frmReporteAgentesSunat_Load and frmReporteDocumentosIngresados_Activated. This misleads anyone reading or debugging them. Each form's handlers should carry that form's own name.

The Libro Registro de Ventas form (frmReporteRegistroVentas) wires its Load event to frmReporteAgentesSunat_Load and its Activated event to frmReporteDocumentosIngresados_Activated. The handlers are probably leftovers from copying another form. They work, but the names point to unrelated reports. That makes navigation and stack traces confusing, especially since the same pair of names repeats across many forms in the namespace. I'll rename them to frmReporteRegistroVentas_Load and frmReporteRegistroVentas_Activated. Their bodies stay as they are: the tooltip prefixing in Load and the one-time flag logic in Activated.

The renames only hold together if the designer file's Load and Activated subscriptions change too. Otherwise the build breaks. The sibling forms get the same treatment. I should still check the project for any other reference to the old names. There is no behaviour to test beyond a clean build and the form still running its load and first-activation defaults.